The target device dropdown is filled wrongly. Whether a device is listed is decided by comparing the second device with the currently selected source device, not with each candidate. So on every pass either all devices are added or none are. The list should leave out only the entry that is the second device and keep every other entry.

In the loop over SourceDeviceList, the else branch checks DeviceInfo.DeviceInfo_2 against SourceDevice.DeviceInfo, which is the selected source. That value never changes while the loop runs, so the check gives the same answer every time. If the second device happens to equal the selected source, TargetDeviceList gets nothing from this branch. Otherwise it gets every entry, including the one that matches DeviceInfo_2. The intent is clearly per-element filtering, because the Add already copies ProName, Value and a Clone of SourceDeviceList[i].DeviceInfo.

The fix is to compare against SourceDeviceList[i].DeviceInfo. The branch keeps its shape and only the comparison operand changes. This relies on Equals on the DevRelatedInfo type matching on meaningful fields. That is probably true, but I should confirm it, because cloned instances must still compare equal. The if branch above also still needs a look in case it has a similar issue. A test should fill three devices, set DeviceInfo_2 to the second one and select a different source, then check that exactly the other two appear.